The multilinear area-function fit uses the wrong series for the tip shape. A pyramid (non-sphere) tip is fitted with the series meant for a sphere, and a sphere with the pyramid series. A pyramid area such as C1·hc² + C2·hc therefore comes out wrong. Each indenter type should use its own series, as the prompt shown to the user describes.

In both places where the area-function fit calls mod_Utilities.MultilinearRegression, the second argument is chosen by Test.IndenterType. Today "Sphere" gets 2 and every other type gets 1. The first place fills AreaPowConstants for the multilinear fit. The second gives the starting regression before the nonlinear fit. The comment next to the first call states the same mapping, so code and comment agree with each other but not with the series the prompt offers. The argument probably selects which power series is built, and the pyramid form C1·hc² + C2·hc + … needs the value 2. So the two branches are simply swapped, and I exchange them in both places and correct the comment. Changing MultilinearRegression's meaning instead would probably affect its other callers, which still need a look.

A test should write a pyramid area file with a known quadratic, such as 0.8·hc² + 1.2·hc. It should enter 2 as the number of terms, run the "MultiLinear" fit, and check the fitted value garrAreaFunction(3, 3) at hc = 0.3 against 0.8·0.09 + 1.2·0.3. A sphere case would also be worth pinning down so that both branches are covered.